The bouncing baby's draw code names its transforms and animation values after body parts it doesn't have. The tail is drawn through a transform called a second "face" pre-transform. The eyes hang off a "hat offset", and the pupils off a "mole offset". The jump spin and tail swing are named bwAngleOfs and bwShock. The comments also call the body the face and say a heart is drawn first. This makes the layering and the parenting hard to follow. I want the names and comments to describe what is actually drawn. Rendering must not change.

In the baby drawing routine, five temp CXForm2D instances make up the hierarchy. pPreBody is the root: it carries the jump spin, the facing flip via -fDir, and a pivot raised by fHeight2 (19) so the flip turns around the middle. pPreFace is parented to pPreBody, applies the squash/stretch scales fSX and fSY, and moves back down by fHeight2. It is the transform the body sprite (Body or BodyF) is drawn with. pPreFace2 is parented to pPreFace, rotates by bwShock at offset 12, -9, and draws the Tail sprite. pHatOfs sits at -6, -32 under pPreFace and draws either Shades or Eyes. pMoleOfs is offset by the face-tracking fXFaceOfs/fYFaceOfs under pHatOfs and draws Pupils.

The names don't match this. "Hat" and "mole" correspond to nothing drawn here. bHat only picks the BodyF sprite and has nothing to do with that transform. "Face" is really the body. The comment about layering names a heart when the first sprite drawn is the tail.

My plan is to rename by role. pPreFace becomes pBody, pPreFace2 becomes pTail, pHatOfs becomes pEyes and pMoleOfs becomes pPupils. pPreBody keeps its name because it really is the pre-body root. bwAngleOfs becomes fJumpAngle, which matches how it is computed from SmoothStep(fJumpPhase) times 360 and the direction. bwShock becomes fTailAngle, since its only use is the tail rotation. I will also fix the comments so they say the body moves back down by 19, that transforms are built for the body and eyes, and that the layering is tail, then body, then eyes.

I'm leaving bwWobble and fWobble alone. Their names fit a wobble reasonably well, and renaming more widens the change for no gain. A helper or struct for the part hierarchy is also tempting, but it would change structure in what is meant to be a naming cleanup. The same kind of renames are going into the other enemy renderers, the boss bat and caterpillar among them, so straight renames stay consistent with those.

The main risk is getting a parent reference wrong while renaming. pTail and pEyes must both still be parented to the scaled body transform. pPupils must be parented to pEyes, not to pBody, or the pupils would lose the eye offset. The blink branch still draws Eyes through the eye transform and Pupils through the pupil transform, and the glasses branch still draws Shades through the eye transform. Draw order stays tail, body, then eyes, so the layering is the same. Every Set call keeps its exact arguments and every DrawSprite keeps its sprite, colour and fHeight. Nothing about GetTempInstance usage changes: it is still five instances.

There is no behaviour to test beyond confirming that nothing moved. Probably the best check is a visual comparison of a baby walking, jumping (the full spin), wearing glasses, blinking and wearing the hat variant, against current footage. The tail should swing at the same phase and the pupils should track the player at the same offsets. It is also worth searching the file for any leftover references to the old names, to confirm everything compiles.